In RadialEffectHandler's damage path, and the same path in SpawnEffectHandler, the ShipHealth component is held in a variable named `hi`. The name says nothing about what it holds, so the code is harder to read. Rename it to something clear, with no change in behaviour.

In the damage branch, RadialEffectHandler gets the ShipHealth component from the target tile's root transform and stores it in a local named `hi`. If the component is missing, the branch logs "TileEffect failed to find shipHealth component". Otherwise it works out the damage after the tile's damageReductionPercent and calls ShipTakeDamage and AddDamageScore. The short name is unclear and even differs from the log text, which already says shipHealth. So I'll rename the local to shipHealth and leave the null check, the calculation and the calls as they are.

SpawnEffectHandler copies this block almost word for word, so I'll rename the local there too and keep the two handlers matching. A broader clean-up, such as pulling the shared damage code into the EffectHandler base or removing the stray double semicolon, would change more than this task needs. I'm leaving it for now. The rename touches only a local, so there is no new behaviour to test. Existing damage behaviour, including the null-component log path, should stay exactly the same.